The log-gathering tool does not build against the current zip library and never configures log4net, so nothing it logs reaches a file, not even the build version. It should build, log at startup, and always put a VERSION entry at the zip's root.

Today `Main` goes straight to argument handling. No log4net configuration is read anywhere, so the `ILog` calls probably go nowhere. I want the XML configurator declared at assembly level, plus a call to `Init()` as the very first thing in `Main`. That way logging is set up, and probably the version is logged, before `generate` or `report` runs or the tool exits silently on an empty or unknown argument. I still need to check that `Init` exists and what it does. `Props` in `BuildProps` now carries `FullVersionStr`, built from the four revision constants.

In the zip step, the version is added through a three-string `AddEntry` overload with "/" as the folder. That form probably is not offered by the DotNetZip version in use. The two-argument entry-name-plus-content overload places VERSION at the root, as the comment promises. A test should open the generated zip and assert that `ContainsEntry("VERSION")` holds alongside the other log entries.